Nothing checks that proportional TrueType text is measured glyph by glyph. Straight text width should depend on which letters are used, so a string of wide letters comes out wider than the same number of narrow ones. A regression test should hold this in place.

Only a test is added here, so I can't say from this file alone how TrueTypeVecHelper.GetStraightTextWidth computes width for TrueTypeLayout.Proportional. I still need to read it. The risk is that it treats every glyph as one fixed CharWidth cell plus CharInterval, the way a monospaced layout would. Then "WW" and "ii" would measure the same even though the layout claims to be proportional. I want a test that fails if that happens.

I build two TrueTypeObject values with a small local helper. They share FontFamilyName "DejaVu Sans", CharHeight and CharWidth of 2000, and CharInterval of 0, and differ only in Data. With no interval, any difference in width has to come from the glyph advances. I compare the widths of "WW" and "ii" with a strict greater-than rather than exact numbers. That way the test doesn't depend on the font's metric values, and it still catches equal-cell spacing. The test probably also assumes the DejaVu Sans font resolves in the test environment, which I should confirm.